Signal path selection can pick a configuration that cannot work. When the attenuator cannot reach the attenuation a path needs, that failure is ignored: the path keeps zero attenuation and can still win the comparison. The overload level for a frequency range also uses the more forgiving of its two end values, so a path can look safe when it overloads at one end. Paths whose attenuation cannot be realized should never be chosen, and if no path qualifies, no result should be reported.

Each candidate computes its required attenuation by calling attenModel.RealizeAttenuation with the input power plus gain minus maxInputLevel, rounded up. The bool it returns is thrown away, so a failed realization leaves the settings at zero and the candidate scores as if no attenuation were needed. That makes an impossible path look cheap. I'll check the return value and set NoiseFigure to positive infinity when it is false. Infinity plus any attenuation is still infinity, so it can never beat the 900 ceiling or any real path. I'll still assign RequiredAtten either way.

This exposes a second problem. bestCandidate starts as candidates[0], so if every candidate is now infinite, the first one is still returned by default. I'll start bestCandidate as null and return early when nothing beats the ceiling. That way AttenSettings and SigPath are never filled from a rejected path, which matches the existing early return when the list is empty. I still need to check that the untouched results really mean "not valid" in that case.

OverloadForRange interpolates the overload level at userStart and at userStop and keeps the larger value. The limit that actually applies across the range is the lower one, so it should take Math.Min. The float narrowing stays as it is.

Tests should cover three things. A candidate whose attenuation cannot be realized loses to a worse but realizable one. When every candidate fails, no SigPath or AttenSettings is set. OverloadForRange returns the lower end value when the overload slopes in either direction across the range.